The static constructor of the nested JoystickRecord class in BridgedInputManager ends with a comment saying that some handles used elsewhere in the class were not bound here. No further binding follows it, so the comment is misleading to anyone reading the initializer. The block should end cleanly, and nothing about what gets bound should change.

JoystickRecord's static initializer looks up native method pointers with IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<JoystickRecord>.NativeClassPtr. It binds fields such as NativeMethodInfoPtr_ToString_Public_Virtual_String_0 and NativeMethodInfoPtr__ctor_Public_Void_0, the last of these at token 100663601. After that assignment comes a trailing comment about handles "that the other pieces of the class use and this constructor did not bind". No code follows it, so a reader is left believing something is missing or expected to come later. I can't tell from this block whether any handle really goes unbound. That still needs a separate look at the other members, and this edit does not settle it either way.

The fix is simply to delete the stray comment. I'm not adding speculative bindings, because that would mean guessing tokens. There is no change in behavior, so no test applies beyond confirming that the class still compiles and initializes the same pointers.